On the service proposal page, when both proposal groups come back empty, the "Teklif yok" alert appears twice and the page is popped twice. The second pop can remove the page underneath as well. The user should see one alert and go back exactly one page.

Two loaders in this view each check whether `serviceProposal.ServiceProposals` is null. When it is, each one shows the "Teklif yok" alert through `UserDialogs.Instance.Alert` and then awaits `Navigation.PopAsync` on `Application.Current.MainPage`. They run independently, so when both groups are empty both take that branch. The user gets two alerts, and the second `PopAsync` removes whatever page was under this one. The existing comment already describes this.

I'll add a private `_leaving` bool to the view. The first loader to reach the empty branch sets it, then alerts and pops. The other loader sees the flag and returns without doing anything. I set the flag before the await, and both loaders probably continue on the UI thread, so the check and set should not interleave. Only one of the branches is affected when just one group is empty. That path keeps its single alert and pop. Other code may also need to reset the flag if the page is reused, and that still needs a look. A test should make both loaders return null and check that the alert fires once and `PopAsync` is called once.